When GetValue falls back to the uValue read and that read fails with a ManagementException, it returns the exception's message text as if it were the value. Callers can't distinguish an error string from real data, so a failed read should surface as an error.

Right now GetValue tries sValue and then falls back to uValue. The fallback catches ManagementException and assigns e.Message to result, so a ManagementException in that WMI read reaches the caller as an ordinary string. Anything that stores, compares or parses that value takes an error text for data. The cleanest fix is to stop converting the exception: catch ManagementException without binding it and rethrow with a bare throw, so the original stack trace is kept. Removing the catch entirely would do the same. Keeping it with a comment makes clear that leaving it uncaught is intended.

The summary comment must change too, since it promises the message text as the result. It should say that a value neither read provides throws. Callers that relied on getting a string back now see an exception, so they probably need a look for handling. A test should force a failing uValue read and assert that a ManagementException propagates rather than a message string coming back.